Two 2016 return calculations are wrong. Form 8959 line 22 can go negative when line 19 is zero, which feeds a negative amount into line 24. Choosing to include nontaxable combat pay for EIC also changes Form 1040 line 7 wages. Combat pay should count only as EIC earned income, and line 22 should never go below zero.

In the Form 8959 block, line19 is set to 0 and line21 is line20 times Data.MedicareWageRate. Line22 is line19 minus line21, so it goes negative whenever line1 has wages. That negative value flows into line24. The form's line is an excess-withholding amount that cannot be below zero. The file already uses a NotLessThanZero helper, so I wrap the subtraction in it rather than adding a branch. When line21 is zero, line22 is zero. When line21 is positive, line22 is also zero, not a negative number.

In the EIC worksheet, ws.line5_1_9 takes f1040.line7 before the IncludeNonTaxableCombatPayForEic branch runs. That branch then adds payer.NonTaxableCombatPay to f1040.line7. So taxable wages rise, and the EIC worksheet never sees the combat pay. I add it to ws.line5_1_9 instead and leave line 7 alone. Tests should cover two cases. With the setting on, line 7 stays unchanged while line5_1_9 includes the combat pay. With Medicare wages present, line22 is 0 and line24 equals line23.